When a value typed into one of the threshold text boxes on these pages is out of range, the alert appears and the box "reverts", but to the last text any box accepted, not its own. So a rejected entry can show another line's number. Also, text that isn't a number, such as pasted words, makes the handler throw instead of being ignored. Wanted: a rejected value restores the box to its own line's current value, and non-numeric text is left in the box without being applied or crashing.

Right now the TextChanged handler turns the box text into a double with Convert.ToDouble. Any text that doesn't parse, such as pasted words, throws inside the event. On an accepted value it moves the line, stores the value, and copies the text into original_val. That is one field for the whole class, not one per box. When a value is above the selected combo range or below zero, the alert branch puts original_val back into the box. That is whatever box last succeeded, which may well belong to a different line. Before any box has succeeded it is probably null.

The box already carries its CustomLine in Tag, and the line keeps its accepted value in Current. So the honest restore is AssociatedObject.Current.ToString(), and the shared field can go. I could have kept a per-box dictionary of last text, but the line already is that state. For the parse, I switch to double.TryParse and return early on failure, so the junk stays visible and nothing is applied. Empty text still counts as 0. Restoring the text raises the handler again, and it then takes the in-range path, as before. The same pattern goes into the sibling pages, which use int.TryParse where they parse integers. The alert branch now dereferences the Tag. A box without a CustomLine would throw there, so I'm relying on every box this handler serves having one. That is worth a look.

Tests should pin down three things. A rejected entry in box B, after box A accepted some other value, shows B's own Current. Pasted words neither throw nor move the line. An empty box still applies 0.